Across the domain-object code, method signatures name the model-info type as `ModelInfo.ModelInfo`, and colour types as `ModelInfo.ColorInfo`. This partly qualified form depends on how the compiler happens to resolve the leading `ModelInfo` in each file. That makes it fragile and hard to read. Inside classes that also expose a member called `ModelInfo`, it is also easy to misread. The wanted outcome is that these public and private signatures refer to the types in `Belridor.Gulliver.InfoObjects.ModelInfo` unambiguously. That should hold in this device list and in its sibling files, with no change in behaviour for callers.

In `ControlStationDeviceList`, every factory entry point takes a `ModelInfo.ModelInfo`. That covers `AddNewAndNoAutoLinkAssignment`, the three `AddNew` overloads, both `InsertNew` overloads and the private `CreateControlStationDevice`. The two-part name only works because the compiler resolves the first `ModelInfo` as the `Belridor.Gulliver.InfoObjects.ModelInfo` namespace, through the enclosing namespaces or using directives. The same pattern runs through the neighbouring files. It appears in the enclosure model-number helper, `GetDeviceColor`, `GetFaceplateModelNumber`, `GetColorFinish`, the processor managers, the template interface, `OccupancySensor` and the as-built `AddShadeFixture` and `AddDeviceTemplate`.

The trouble is that `ModelInfo` means several things here. It is a namespace, a type inside that namespace, and a property on devices such as `device.ModelInfo`. How a name that starts with `ModelInfo.` binds in a type position depends on what else is in scope, and that can shift as using directives are trimmed or new types appear. I'm tidying unused usings in several of these files at the same time, so I'd rather the signatures not rest on resolution luck. It also helps a reader to see at once which `ModelInfo` is meant.

I could add `using Belridor.Gulliver.InfoObjects.ModelInfo;` and write plain `ModelInfo`. But the bare name then competes with the namespace of the same name and with device properties, which makes things worse. A using alias would read better, but it adds a new name to each file and would need to be kept in step across many files. Writing `Belridor.Gulliver.InfoObjects.ModelInfo.ModelInfo` in full is verbose, but it is explicit and cannot be misresolved. It also reads the same in every file, so I'll use it for both `ModelInfo` and `ColorInfo`, and for `ShadeType` and `ShadeCommunicationType`.

This is a naming change only, so the bodies stay as they are. The Palladiom thermostat overload still builds the base device type with the given control type. The unnamed `InsertNew` still prefers an existing device's processor. The named `InsertNew` still uses the area-based processor. `AddNewAndNoAutoLinkAssignment` still skips the auto-link handler. Overload resolution should not move, because the parameter types are the same types spelled differently. The `null` default on `powerSupplyModelInfo` in the enclosure helper is unaffected.

Some places still use the short form in a non-type context, such as the `(ObjectType)ModelInfo.ModelInfoType.OccupancySensor` casts in `OccupancySensor`. Those probably still resolve correctly, but they need a look to confirm they aren't picking up an instance member. In `BuildSharedDto` there is a `ColorInfo colorInfo = null` parameter, and one of the usings I'm dropping there is `Belridor.Gulliver.InfoObjects.ColorInfo`. So I need to check that `ColorInfo` still binds to the intended type through the remaining `Belridor.Gulliver.InfoObjects.ModelInfo` using. The other files I'm not showing here probably carry the same pattern and need the same treatment, so I'll search the solution for `ModelInfo.ModelInfo` and `ModelInfo.ColorInfo` in signatures.

For verification, the main check is that the whole solution compiles without ambiguity errors or warnings after the usings are removed. Behaviour should be pinned by existing tests, or a small new one. Calling `AddNew` with a Phantom keypad model info should still yield a `PhantomKeypad`. The thermostat overload should still honour its control type. `InsertNew` should place the device at the requested index. `AddNewAndNoAutoLinkAssignment` should leave the device unconnected. These show the requalified signatures route to the same logic as before.